The training slot cell converts the hero's class to a bare integer before asking for its class icon. The icon lookup and the class value should agree on one type, so that the right battle-type icon shows and a wrong value cannot be passed.

Right now, when the training slot fills in a visible hero, it reads heroElement.heroElement.heroClass, casts it to int and passes that to EpicTales.s_Instance.getHeroClassIcon. The cast is probably there because the lookup took an int while heroClass holds a typed value. That cast hides the type, so any integer would be accepted. With the lookup changed to take the class value directly, the int cast no longer fits. The same pattern shows up in the soul stone screens, where SoulStoneSlot was cast to EQUIP_PART before getAmuletIcon. I treat both the same way and pass the field as it is.

I am dropping the cast, not keeping an int overload. Keeping both would let the integer path stay in use. Other callers of getHeroClassIcon still need a look for leftover casts. A test should check that a hero of a known class gets that class's icon in the cell.